The alarm tests don't exercise the alarm dialogs the way a user reaches them. They build AlarmFormDialog, AlarmCheck, EditAlarms and EditSpecificAlarm by hand, show them modelessly and click OK inside one UI call. They also wire MainForm's reload handler by reflection. So the menu wiring and the modal flow go untested. So does what happens after the alarm is stored. The tests should open each dialog from the main window's menus. They should confirm that an alarm added for several ticked units gives each unit's check its own alarm, and that when it fires it names that unit's own state change. The Edit alarms window should show readable names, and its edit and delete buttons should work.

Today each test creates the dialog inside `gui.Ui`. The `Ok` helper then calls `Show`, fills the text boxes, calls `PerformClick` on btnOK, closes the form and returns `DialogResult`. The test asserts on that result and on the database rows. The search-and-edit test goes further. It makes an `EditAlarms` with hand-picked arguments and builds the `editAlarms_AlarmChanged` delegate by reflection. It opens `EditSpecificAlarm` itself from the grid's id and subscribes the reload handler directly. None of this goes through MainForm's menu handlers, so it can't show whether those handlers pass the right unit, check and type, or whether the modal dialog closes. Nothing here checks that an alarm actually fires.

I'll open every dialog through the fixture's menu helper, `gui.Menu<T>` with the item name: toolStripMenuItem7 for the system event log alarm, toolStripMenuItem3 for SMS, and editAlarmsToolStripMenuItem for the search. The dialogs are modal now and run their own loop, so `Ok` can no longer return `DialogResult` from within one UI call. Instead it fills the boxes and clicks OK on the UI thread, then waits outside it until the form is no longer visible. If the click leaves the form open, the test fails. The Gui fixture needs `Menu`, `Window`, `WaitFor` and `Click` for this. I still need to confirm each exists and behaves this way. The operations tests move to the same pattern with a generic `dialog<T>`, so the two sets of tests stay consistent.

The check-based menu items act on the grid's selected check. So a small helper selects the group's first unit in groupsTree. It waits for ruteriDataGridView to hold one row and then selects that row. `Ping` gets optional name and IP arguments and writes naziv_rutera, which lets one test seed two units, edge and spare.

The multi-unit test matters most. Ticking the group node must tick both units and their checks. The stored rows should pair check 1 with alarm 1 and check 2 with alarm 2, one alarm per check and never a shared one. Then the test inserts state_changed rows: edge down with rezultatTesta 0, spare up with rezultatTesta 1. The program should queue and deliver both alarms. Setting MONO_EVENTLOG_TYPE to a local folder under the test database makes the event log write files I can read back. The test checks that each message pairs the right success or failure text with that unit's own name, direction and the PING check, and that za_alarm drains to zero. If the alarm code reused one unit's name or state for every alarm, this test catches it. I'm inferring that risk from the shape of the code, so the test should decide it.

For the Edit alarms window, I'll read the formatted values of the grid's combo cells. They should read group, unit, IP, "ICMP ping" and "E-mail", not raw ids. The edit and delete buttons go through `dgvAlarms_CellContentClick`. The edit handler opens a modal form, so I'll post the call with `BeginInvoke` to keep the UI call from blocking. Then I'll pick up the opened `EditSpecificAlarm` with `gui.Window<T>()`. After the edit, both the email_alarm row and the HostNode's cached alarm in the tree must show the new address. Reading the cached alarm proves the reload still reaches MainForm without any reflection. After the delete, the grid should empty and alarm_akcija should have no rows. Then the window closes through its Close button.

Edge cases to watch are timing and cleanup. Every UI-dependent assertion should wait rather than assume the change is immediate. The event-log assertion should print the log contents when it fails. The environment variable is set for the whole process, so it shouldn't leak into other tests in a way that matters. Its folder lives under the test database's folder, so I expect it to go away with the database.